The grid-drawing gizmo code uses different local names for the same line endpoints in different components. SmallHouse uses `a`/`b`, others use `startPoint`/`endPoint` or `startPos`/`endPos`. I want one consistent, descriptive naming so the near-identical gizmo loops read the same everywhere and stay easy to compare and maintain.

In SmallHouse's gizmo drawing, each pass of the two loops takes a grid line's two ends from `NodeToLocalPos`, moves them to world space with `transform.TransformPoint`, and passes them to `Gizmos.DrawLine`. The first loop runs `x` from 0 to `sizeX` inclusive. The second runs `z` from 0 to `sizeZ` inclusive. The endpoints are called `a` and `b`, which says nothing about their role. The same pattern in ProhibitedZone and VatTrangTri uses yet other names, so the three copies drift apart for no reason.

I'm renaming the locals to `start` and `end` in all three components. That is short, clear, and the same everywhere. I'm not pulling the loops into a shared helper. That would be a bigger structural change than a naming cleanup calls for. The behavior doesn't change: the same calls, bounds and transforms run, so nothing new needs testing. A quick look in the scene view that the grid gizmos still draw is enough.